The shop tests cover buying a cash bundle and a kit with credits, and a credits bundle that billing leaves unpaid. They do not cover the special offer that a club past its tutorial sees in the shop, the server's arena 1 ("welcome") promotion. Nothing checks that the offer shows the right heading, pack, arena, amounts and price picture, or that tapping it does nothing to the club when billing answers unpaid. I want a test that walks to this offer by taps from the menu and checks both, so a broken offer card or a stray purchase is caught.

Job07ShopTests drives the shop through JobWorld and Actions. Today the credits-bundle test is the only one that goes through billing. It asserts that no "buycredits" reaches the server and that the club's credits stay the same, both in memory and in the stored data. The offer card is filled by GameManager.drawInitialScreens under its "Offer Promotions" step. That step only runs against objects that exist in the menu scene the jobs build, so the J07 scene part must first describe ShopSpecialOffer. It needs the Button, the Title and SubHeading texts, the CardPackItem with CardText and ItemName, ValueStar, the CoinItem and CashItem rows, the PriceImage children special_offer_1..3 and the OfferTimer CountdownTimer.

One wrinkle: the offer copies its cash amount from the Shop-CashSlot CashAmount texts. No code sets those texts; they are editor text. The scene notation can only set fields, and Text.text is a property. So I also extend the loader's "Type(field=VALUE)" handling. It looks up a field first, falls back to a property, converts the value to whichever type it finds and sets it. The alternative, filling the texts from the test, would not be what the editor gives the game, and it would happen after the scene wakes.

The test starts from Job05NewClub.AtTheMenu() and opens the shop by clicking the top bar's coin image. Then it reads the offer with Actions.Shown. The SubHeading should be the "welcome" text plus "shop-offer-name". The pack name should come from Util.GetPackName(5, true), and CardText should read the arena string plus " 1". Each Amount should match its source. The credits amount goes through Util.NumberFormatter on shopCreditAmounts[0], and the cash amount is compared raw to the seed's first cashBundles entry. For arena 1 the price picture is chosen by child index. So special_offer_1 must be found and special_offer_2 must not, which catches an off-by-one in that index.

For the tap, I record the server's received count and click the offer. The toast should read "purchase-could-not-be-verified". After waiting a second for any late request, the server count and the club's credits should both be unchanged. GameObject.Find needs UnityEngine, and a Shop path constant keeps the long content path readable.